The episode selection UI hard-codes the number of episodes and the indices for the first and last episode as bare numbers, 3, 0 and 2, in the loops that reset the per-channel display objects and buttons, and in the Next/Prev channel handling. That makes the code hard to read. It also means adding or reordering episodes would silently leave stale indices behind. The episode count and the first and last episode should come from the episode state definition, so the UI follows it automatically.

Today RHUI_Episode walks indices 0 to 2 in two places. One loop deactivates every entry of episodeChangeTargetList for the current channel. The other resets inactiveButtonList for that channel. Then, when the channel button is Next, it shows index 0, and when it is Prev, it shows index 2. In the button method the same 0 and 2 are assigned to e before toggling activeButtonList and inactiveButtonList. These numbers only mean "episode count", "first episode" and "last episode" by convention, and nothing ties them to EPISODE_STATE.

I'll bound both loops by (int)EPISODE_STATE.MaxValue. I'll use EPISODE_STATE.Episode1 for Next and EPISODE_STATE.Episode3 for Prev, which matches the way curEpState is already cast to int to index these lists. I'm keeping the explicit Episode3 rather than computing MaxValue minus one. That keeps the intent readable and avoids assuming MaxValue is always exactly one past the last episode. The catch is that Prev still needs touching if a fourth episode is added.

Behaviour must not change. That holds only if MaxValue casts to 3, Episode1 to 0 and Episode3 to 2, and I still need to confirm that against the enum. If MaxValue were larger than the inner list lengths, the loops would index out of range, so the per-channel lists in the inspector need at least MaxValue entries. A test should check that after Next, only the first episode's target and active button are shown for the channel. After Prev, it should be only the last episode's. After a normal selection, only curEpState's.